Proxy settings read from the settings file lose part of the username or password when the value itself contains an equals sign. Separately, every run pops up a series of message boxes showing the proxy configuration, password included. Values should parse whole, and the popups should not appear in normal builds.

Right now each settings line that starts with "username" or "password" is split on every '=' and element 1 is taken. A password like "ab=cd" comes back as just "ab", so proxy authentication fails for anyone whose credentials contain that character. The fix I want is to split into at most two pieces, which keeps everything after the first '=' intact, trailing '=' included. Trim still applies to the whole value. A line with no '=' at all still throws on index 1, as it does today, and that is outside this change. A test should feed a password containing one or more '=' and check it round-trips exactly.

The six Interaction.MsgBox calls that show useproxy, authenticate, server, port, username and password look like leftover debugging. I'll wrap them in a DEBUG conditional rather than deleting them, so developers keep the diagnostics while release builds no longer stop the user or put the password on screen.